The QR flag on the response handler's ProcessResponse method is named isQR, with mixed acronym casing that reads awkwardly. Rename it to plain lowercase qr, so any caller passing it by name uses qr. How QR and non-QR responses are handled must not change.

ProcessResponse takes an optional boolean isQR, defaulting to false, and checks it once. If it is true, the branch that the nearby comment describes runs: it marks QR transactions with a "QR" suffix, which void and lookup requests later use to choose the application type. The only problem is the name. I am renaming just the parameter and its single use, and I keep the default of false and the body of the branch as they are. A broader cleanup, such as renaming the whole method or reworking how the QR suffix is applied, is outside this task, so I leave it alone.

The one real risk is callers that pass the argument by name, as in isQR: true. Those calls would stop compiling after the rename. I still need to look through the callers. Since no other code file changes, they probably pass the flag by position, but I need to confirm that. There is no runtime behaviour to pin down. Any existing test should still show that passing true reaches the QR-suffix branch and that omitting the flag leaves the response without it.